The bank stamina tests carry their own copies of the store test helpers: the prefab loader, the helper that wires a prefab's inspector fields to other prefabs, the store opener and the HUD tap. These copies have already drifted from the store tests' versions. One lays the tabs out differently, and the other differs in how it attaches a missing script. The bank tests should use the same store setup and tapping as the store tests, so that a fix to one reaches both. For that to work, the shared store setup also has to prepare the bank scroller's prefabs.

Today the store test class keeps Prefab, Holds, OpenStore and Tap private. OpenStore marks the store tutorial as passed and wires the weapon, possive and costume scrollers and their dialogs through Holds. It also adjusts each dialog prefab before the scene loads. Tap maps a transform's position through the HUD camera, which is orthographic, one unit per pixel and centred, into screen coordinates and taps there. The bank stamina test class has its own OpenStore. That version wires only the weapon scroller, the weapon slot tabs and the BankScroller (bankButtonView to BankFrame, bankDialogView to BankDialog). It then places the four tab buttons itself and steps the engine. Its Tap also steps the engine after tapping. Keeping two copies in step is the real cost here.

I want to make these four helpers internal rather than pull them into a new shared helper class. The store test class already owns this setup and its comments, and the bank tests can call StoreJobTests.OpenStore and StoreJobTests.Tap directly. The one thing the shared OpenStore lacks for the bank is the BankScroller wiring, so I add the same Holds call the bank copy used. After that, the bank class drops its copies and switches OpenBank and its purchase test to the shared calls. Its local Text, Pump and Idle stay as they are.

One edge case needs a look. The bank copy placed the tab buttons and stepped after tapping, so I still need to confirm the shared OpenStore and Tap give the same layout and stepping. If they do not, BankTab/BankTabUp may land somewhere the tap misses. Once this is done, the bank test should still find BankFrame(Clone) showing "$0.99" and record exactly one purchase request for the first App Store product.